The scenario prefab setup is written out twice: the game launcher builds the rain, flood and wind prefabs for the story, and the scenario-asset builder repeats the same steps line for line. When one copy changes, the other can drift, and the two paths would then give different prefabs. Both paths should share one definition of how the scenario prefabs are made and wired.

At present, after finding the story's tools and area initializer, the launcher makes an inactive "ScenarioPrefabs" holder. It then fills RainScenario's rain and flood prefabs, puts a FloodSecondary child under the flood, and builds the wind prefab. It wires the wind's WindVFXSpawner "_visualEffect" to its VisualEffect and sets Scenarios to rain, wind and tax raise. The ScenarioAssets method elsewhere does the same thing under a "ScenarioAssets" holder, starting from a fresh DataAssets, and then calls Engine.MakePrefab. The two copies only stay alike by hand.

I'll pull these steps into a static helper that takes the DataAssets and the holder transform and returns the three scenario holders as an array. The launcher assigns the result to Scenarios. The asset builder calls the helper and converts the result with ToList, which probably needs a System.Linq import there. The holder itself stays with the caller, so the helper doesn't need to know about holder names or active state. The launcher still deactivates its holder, and the builder still turns its holder into a prefab afterward. The rain and flood prefabs still start inactive and wind starts active. For a test, I'd check that both paths give the three scenarios in the same order, that the flood carries a FloodSecondary child, and that the wind spawner's visual effect is set.